The Ifc4 view of IfcFurnitureType has no way to read its predefined type as the Ifc4 enumeration, so callers working with Ifc4 furniture types must cast. Reading the predefined type through the Ifc4 interface should return the Ifc4 enumeration directly, as other Ifc4 entities are expected to.

The IfcFurnitureType.Ifc4 interface inherits from a long chain of Ifc4 and general interfaces. It already redeclares getAssemblyPlace with `new` so that it returns IfcAssemblyPlaceEnum.Ifc4. It offers nothing comparable for the predefined type. A caller holding an Ifc4 furniture type therefore gets the predefined type, at best, through some more general declaration and must cast the result to IfcFurnitureTypeEnum.Ifc4 by hand. I am declaring getPredefinedType on the Ifc4 interface with the Ifc4 return type. Casting at every call site would repeat the same cast in many places. This follows what I am doing for the crew, labor, equipment, product, material and cost item entities.

I still need to check whether a base interface already declares getPredefinedType. If one does, the new declaration hides it. I would then add `new`, as getAssemblyPlace has, to avoid the hiding warning. The Instance class implementing IfcFurnitureType.Ifc4 also needs a matching getter that returns its stored value as the Ifc4 enum. That getter probably needs a cast. The Ifc2x3 side should stay as it is. A test should set a predefined type on an Ifc4 furniture type and read it back through the Ifc4 interface without any cast. It should also cover the unset case.